When the extractor scans several accounts, every found address is tagged in the Account column with whichever account is currently focused in the servers grid. It should be tagged with the account it was actually found in. Clicking another account in the grid during a scan also rebinds the results list and discards the rows found so far, which auto-save counts. Exporting with no account focused fails. Found addresses should keep their true account, the results list should survive focus changes while a scan runs, and resetting should clear the account counter too.

Today the engine's ThreadUpdateList event hands the control only a MailAddress. engine_ThreadUpdateList marshals it to the UI thread through onUpdateListDelegate, and UpdateList adds a row to dtEmails. That row's Account column is filled from _currentAccount.User, which is whatever account the user last clicked in gridViewServers. So the column follows the grid's focus, not the scan. I'll have the engine pass the Account it is scanning along with the address, and change engine_ThreadUpdateList, the delegate type and UpdateList to carry it through Invoke. The engine side, meaning the event's delegate type and the place that raises it, is elsewhere and has to change to match. I still need to confirm every subscriber to that event gets updated.

The focus-change handler sets _currentAccount and calls BindEmailsBox unconditionally. That probably replaces the running scan's rows with the focused account's own list. I'll skip the rebind while the scan thread is alive, so a thread that is null or finished still rebinds as before. I could stop the focus handler from touching _currentAccount during a scan, but it is still needed for selection, so guarding only the rebind is narrower. Export loops over _currentAccount.EmailsList and dereferences it. I'll make the loop condition check for null so the list stays empty instead of throwing. The reset routine zeroes the found and processed counters but leaves barEditItemAccount alone, so I'll zero that as well.

A test should scan two accounts, change focus during the scan, and check two things: each row's Account value equals the user of the account that produced it, and the row count does not drop. After the scan ends, changing focus should rebind as before. Export with no focused account should produce an empty list and not throw. After a reset, the account counter should read 0.